Two things go wrong in the dataset sources code. First, after a user saves new UPR or compound/factor flows, the other users get flagged with the wrong ids. Their change lists should record the affected dataset ids, not the ids of individual flow rows. Second, renaming a category to a name that resolves to that same category is treated as a merge into an existing category. It should instead leave the category and its dataset links untouched.

In the loop that marks changes for every user other than idUsuario, UPRs are deduplicated with GroupBy(x => x.Id) and Compuestos the same way. The keys pushed into CambiosDatasets.UPRs and CambiosDatasets.CompuestosYFactores are therefore row ids. Those lists are about datasets, so the key has to be the dataset reference instead. For UPRs that is IdPadre, and for compuestos it is IdDataset. I keep the GroupBy/Select(Key) pattern, since it still does the deduplication, now per dataset, and I update the comment to say so. Whatever reads these lists probably already expects dataset ids, but that still needs a look.

In the category rename, the code looks up an existing category by Nombre == nuevo. If one is found, it takes that to mean "merge the old category into the existing one" and moves the DatasetsDSsCategorias rows. When the found row is catDb itself, for example on a rename that only changes case, since the other source notes the name compares without case, that merge logic runs against itself. I add an explicit branch for cat.Id == catDb.Id that does nothing, ahead of the existing cat != null branch. The other source gets the same early return. Tests should pin down two things. A case-only rename must keep the dataset links intact. A flow save must flag other users with dataset ids, each appearing once.